Discount-type names in the business layer now follow a new naming: percentage discounts and value (amount) discounts have new member names. The campaign code in the application layer still compares against the old names. It no longer builds, and campaign discount definitions cannot be turned into their application-layer counterparts. The mapping needs to compare against the current names while keeping its behaviour exactly as it is. Percentage definitions must still become percentage wrappers and amount definitions value wrappers, for manual restricted, manual and automatic discounts alike. Anything else must still be treated as a special price.

The conversion code branches on the kind of discount definition. In the manual case it first splits on whether the value is restricted; everything that falls to the default is treated as automatic. Inside each branch it reads discountDefinition.Type. If the type is DiscountType.Percentage, it casts to the matching business-layer percentage class and wraps it. If the type is DiscountType.Amount, it does the same with the value class. Any other type falls through to the special-price wrapper. The comment there stresses that the cast must match the runtime type, and that Type together with the restriction flag is what picks it.

The business-layer DiscountType members are now named PercentageDiscount and ValueDiscount, so the old member names no longer resolve. The fix is to point all six comparisons at the new names: two per branch, in the restricted manual, unrestricted manual and automatic branches. I am keeping the structure as it is. I could switch to checking the runtime class with pattern matching and drop the enum, but that changes how the choice is made and goes beyond a rename. The comment says the enum is the intended selector, so I am leaving it in charge.

The risky edge is the final else. Because any unmatched type is treated as a special price, a comparison pointed at the wrong member would not be caught at compile time. A percentage or value definition would then be cast to the special-price class and fail at run time. So I have to map Percentage to PercentageDiscount and Amount to ValueDiscount exactly, never crossed, and leave the else branches alone. The same business-layer renaming reaches other enums too: order item types now use CampaignProduct and CampaignConditionProduct, and the conditions-met type uses AllGroups and EitherGroup. Those usages in other application-layer files need the same treatment, and a search for any remaining old names is still needed.

A test should cover all three branches with both a percentage definition and a value definition, and check that the returned wrapper is the matching percentage or value class. It should also check that a special-price definition still ends up in the special-price wrapper, so that any crossed or missing mapping shows up.